The test helper that hands out Moq mocks for the administration tests has two naming problems. Every factory method and property stores its mock in a local called `repository`, even when the mock is a mapper, a validator, a cryptographer service or a plain model. The workshop mapper getter is also misspelled `GetWokshopMapper`. Both make the helper harder to read and search. Please correct the method name to `GetWorkshopMapper`, give the locals names that say what they actually hold, and update every caller. Behaviour must stay exactly the same.

This test helper class has a fixed pattern. Each property or method creates a Moq `Mock<T>`, sometimes adds a `Setup` call, and returns `.Object`. The properties return mocked `User`, `UserViewModel`, `TeamViewModel` and `WorkshopViewModel` instances. The `Get...Repository` methods return bare mocks of the repository interfaces. `GetCryptographerService` does the same. The mapper getters set up `MapToViewModel(It.IsAny<...>())` to return the matching mocked view model. The validator getters set up `IsInsertValid()` to return the `isValid` argument. Every one of them names its local `repository`.

That name is accurate only for the three repository methods. Everywhere else it misleads. A reader of `GetUserValidator` sees `repository.Setup(v => v.IsInsertValid())` and stops to work out whether a repository is involved. I want a single neutral name that holds in every case, and `mock` fits because every local is exactly a `Mock<T>`. I considered tailoring names per method, such as `validator` or `mapper`. That would leave the three repository methods still named `repository`, so the pattern would vary across the class, and a reader could confuse the mock wrapper with the object it produces. Using `mock` everywhere keeps the class uniform and makes `mock.Object` read clearly.

The second issue is `GetWokshopMapper`, which is a typo. Searching for "Workshop" across the tests does not find it, and it sits next to correctly spelled `GetWorkshopRepository` and `GetWorkshopValidator`. Renaming it breaks callers at compile time, so the edit has to cover them as well. I know the controller test setup calls it where it assigns `_workshopMapper`. I should still search the rest of the test project for `GetWokshopMapper` before calling this done, because any caller I miss turns into a build error. Adding a forwarding alias under the old name would avoid breakage, but this is test-only code, and keeping the misspelling around defeats the purpose.

Behaviour has to stay identical. Every `Setup` expression and return value stays as it is. So do the `isValid` parameter, the doc comments, and the note that any `User`, including null, maps to a fresh mocked view model. A local-variable rename in C# has no effect outside its method, so the only visible change is the method name. One subtlety stays untouched. The mapper setups return the `UserViewModel`, `TeamViewModel` or `WorkshopViewModel` property value, and that value is read once when `Setup` runs. Each property getter builds a new mock, but a single mapper returns the same instance on every call. I am not changing that.

There are two things to watch while editing. First, `mock` must not collide with anything already named that way in scope. The lambdas use `m` and `v`, so there is no clash. Second, every `repository.` reference inside a method needs to change, including the `Setup` line, not only the declaration and the return.

No new test is needed, because nothing observable changes. The existing controller tests are the check. They should compile against `GetWorkshopMapper` and pass unchanged, which shows the workshop mapper still returns a mocked `WorkshopViewModel` for any `Workshop` and the validators still report whatever `isValid` they were given.